The internal expression fields on the bulk operation base class have names that do not match the public properties they back. SynchronizeMatchedAndConditionExpression is stored in FilterKeyExpression, IgnoreColumnOutputExpression in DeleteIdentityExpression, UpdateMatchedAndConditionExpression in ColumnSelectorExpression, and so on. Nobody can tell from a field which property owns it, and a wrong pairing is easy to add and hard to spot. I want every backing field named after the property it serves, and one private flag given a name that says what it means. Public behaviour must stay exactly the same.

Today the base class declares a block of internal LambdaExpression fields, and many of them have names that say nothing about their use. Examples are DeleteIdentityExpression, ColumnSelectorExpression, FilterKeyExpression, FilterIdentityExpression, GroupKeyExpression, GroupIdentityExpression, ConditionKeyExpression, ConditionIdentityExpression, ErrorKeyExpression, LoggingIdentityExpression and ColumnStagingFormulaExpression. Each property wrapper reads one of these fields in its getter. Its setter writes the same field and then queues an action on PostOperationActions that pushes the value onto the operation. The comments in those wrappers keep warning that the getter reads "a base field under another name". That warning only exists because the names do not line up. Fields that already follow the pattern, such as ColumnOutputLambda, IgnoreOnMergeInsertLambda and MergeMatchedAndConditionLambda, sit in the same block, so the odd names stand out.

The fix is a rename that keeps each field in its current slot. Every field takes the name of the property that uses it, with a Lambda suffix:
- DeleteIdentityExpression becomes IgnoreColumnOutputLambda.
- ColumnSelectorExpression becomes UpdateMatchedAndConditionLambda.
- FilterKeyExpression and FilterIdentityExpression become SynchronizeMatchedAndConditionLambda and SynchronizeMatchedAndOneNotConditionLambda.
- GroupKeyExpression becomes IgnoreOnDeleteMatchedAndConditionLambda.
- The remaining Group, Condition, Error and Logging pairs become the ignore-on-delete, ignore-on-update and OnMerge/OnSynchronize input fields.
- ColumnStagingFormulaExpression becomes ColumnStagingTableFormulaLambda.

I pick each new name from the property that actually reads the field, not from where the field sits in the list. Going by position could silently rewire a property to the wrong storage. I also considered leaving the fields alone and adding comments, but the existing comments show that this already fails to prevent confusion.

The private bool isEntityTypeResolved becomes rowsAffectedCheckDisabled. It sits right next to ForceRowsAffectedValidationValue, so it is probably meant to track whether rows-affected validation is switched off. Before settling on that name I still need to check every place that reads or writes it and confirm the name matches what those places do. No logic should change, only the name.

Because the fields are internal, other files in the assembly use them directly. That includes the generic wrapper, the non-generic object-based wrapper and the capture-class variants that store a value and queue an Apply method. Every getter, every setter and every comment that names an old field has to move with the rename. Otherwise the build breaks or a comment points at a name that no longer exists. Several properties intentionally share one field across the generic and non-generic wrappers. That sharing has to survive: both must still point at the same renamed field. I will search the whole project for each old name so that no reference is left behind.

Tests should pin down the round trip for each affected property:
- Setting a value and reading it back returns the same expression.
- Assigning null reads back as null and still queues an action.
- Running PostOperationActions applies the same value to the operation's matching property.

A cross-check between the generic and non-generic wrappers would catch a field that was accidentally swapped during the rename. Any existing test that uses the rows-affected flag should keep passing unchanged.